Loading a liquidation detail record by registro, codliquidacion and codempresa leaves its two date fields, fecemis2 and fechainc2, empty. Saving that object afterwards then fails because SQL datetime rejects 0001-01-01. Loaded records should keep their stored dates so they can be saved again.

The DetalleLiquidacionMP constructor that takes registro, codliquidacion and codempresa copies most columns from the query row, including lb_entero, lb_cola, clase, usuario and estado. It never assigns pfecemis2 or pfechainc2, so those fields stay at DateTime.MinValue. The summary comment already records the result: Agregar writes 0001-01-01 and SQL datetime rejects it. The fix is to read both columns from the row with Convert.ToDateTime, in the same style as the other assignments. I prefer this to guarding Agregar against MinValue, because that would still silently drop the real dates. I also need to rewrite the summary so it no longer describes the bug.

One edge case: if either column can be NULL in the database, Convert.ToDateTime on DBNull throws. I still need to check the column definitions. When no row is found, nothing changes. A test should load an existing row, check that both dates match the stored values, and check that Agregar then succeeds.